The helper classes attached to the playlist page use parameter names that hide their meaning. They name nearly every parameter "e", whether it holds a menu item, a compared string or a state machine. One click handler even calls its sender "e" and its event args "s". Readers and maintainers need descriptive names that say what each value is. Behaviour must stay exactly as it is.

In this file the closure-style helper classes take parameters whose names say nothing. Both UpdateChecked methods take "object e" and cast it to MenuItem. Matches compares "string e" against Target. SetStateMachine forwards "IAsyncStateMachine e" to Builder. OnCancelClick is the worst case: it declares "object e, RoutedEventArgs s", which reverses the usual WPF convention, so anyone reading it expects e to be the event args. The cause is just poor naming. Nothing is broken in behaviour, but the names mislead. I rename them to item, value, stateMachine, and the conventional sender and e. This brings them in line with the wider cleanup going on in the sibling files, where e becomes play and names like dm and dca become hiddenMargin and clockAlignment.

Renaming a parameter is purely local. Each body only uses the parameter in the lines I'm touching, so no callers need to change. Delegates bind by signature, not by name, and the explicit IAsyncStateMachine implementation is unaffected. I should check that OnCancelClick's body doesn't read e or s further down, past the lines I'm editing. Once the parameter is called e, any remaining use of s would fail to compile, so a build would catch it. There is no behavioural test to add. A successful build, plus the existing menu-check and cancel paths behaving the same, is the verification.